Editing the PDA deconvolution table in place and assigning the same object back does not mark the detector data as changed, so the edit is silently lost on save. Assigning an unchanged table also clears a change that is still pending. Both edits must be saved.

The setter takes oldPDADeconvolutionTable before storing the new value. It then sets the serializer's IsModified to whatever oldPDADeconvolutionTable.Compare(value) returns, and a true result means "changed". When a caller edits the object it got from the getter and hands that same instance back, old and new are one object, so Compare sees no difference and returns false. There is a second problem: the flag is overwritten, not accumulated. A later assignment of an equal table resets IsModified to false, even if an earlier assignment is still waiting to be written.

I treat a reference match as modified, because I can't tell if the shared object was edited. I also OR the result into IsModified so the setter never clears a pending change. Taking a deep copy on get would also work, but it would change what callers see.

The retention index parameter setter has the same pattern and needs the same fix. Tests should pin down two cases. First, getting the table, editing it and assigning it back marks the serializer modified. Second, a changed assignment followed by an equal one leaves IsModified true.